Local variable names across the E-Gift plugin are misleading or inconsistent, which makes the card-slide, barcode, payment and check-in paths harder to read than they need to be. The trimmed card track is called withoutCyrillic, though the regex strips any leading and trailing non-word characters, not Cyrillic. QR results are qr1, qr2 and response, a cache lookup flag is status, payment stubs are stubNew and stubNewReal, and one ApiEgift local is PascalCase. I want every name to say what the value actually is, with no change in behaviour, so future readers do not draw wrong conclusions.

In the card-slide branch, the code runs Regex.Replace with the pattern ^\W+|\W+$ over cardInputString. The comment just above says it trims the track sentinels and keeps the characters inside the track. The result goes into withoutCyrillic, which is plainly wrong: the pattern strips any run of non-word characters at either end, and that has nothing to do with Cyrillic. Someone reading that name could "fix" the regex toward Cyrillic and break the sentinel stripping. So I'll call it trimmedCardTrack, since that is what it holds. It is also the value that gets logged and passed to CheckQR and to ProcessCertificateCode.

Both QR lookups in the same switch are named qr1 and qr2. Those names only tell them apart by order. I'll use cardQr and barcodeQr so each one names its source. In the payment handler, status holds the bool from EntitiesCache.TryGetById. That is easy to confuse with a certificate status, which this codebase also has: the CertificateWpf and check-in code branch on CertificateInfo.Status. isCached states what the flag means, and the condition becomes isCached && checkin.CertificateInfo.Type == CertificateType.Money. The two stubs returned by AddPaymentItem become discountPaymentStub and realMoneyPaymentStub. That matches the discountPart and realMoneyPart sums they are created with, and the payment types they use.

I'm keeping to renames, not restructuring. The two card/barcode branches are nearly duplicate if/else blocks. I could fold them into a helper, but they differ in more than the QR check. The card path passes 0 and the barcode path passes 0M. The card path also trims its input, and the barcode path doesn't. Merging them would be a behavioural review on its own, and the goal here is only clearer names. The same goes for the comment I leave alone about a null CertificateInfo in CertificateWpf. I won't touch the null handling there either.

The same naming cleanup applies in the sibling files. In the WPF constructor, the parameter certificateResponse becomes certificate, because it is a Models.Certificate and not a response. In the sending loop, isSent is a result object with IsSuccessful and Message, not a bool, so it becomes sendResult. The QR local named response becomes qr. The PascalCase local ApiEgift shares its name with its type, and egifts is vague, so both become apiEgift. In the waiter check-in, hasCertificateInfo and certificateInfoResponse become hasCachedCertificate and cachedCertificate. Renaming the WPF parameter touches only its body, since callers pass it positionally. I still need to confirm no caller uses a named argument.

Edge cases are just about scope. Each new name must be unique within its case or method block. cardQr and barcodeQr live in separate switch arms, and in C# those arms share one scope, which is one reason the old names had to differ. The new names stay distinct, so that's fine. Every use of each renamed local has to be updated. That includes the interpolated log strings, where a missed rename would still be caught by the compiler.

For verification, the build should compile cleanly, and behaviour should be identical. A test worth pinning down is that a card track with leading and trailing punctuation is trimmed and its inner characters are kept. Another is that a QR payload routes its Content into ProcessCertificateCode on both the card and barcode paths. For payments, the test should check that only a cached Money certificate leads to AddOrUpdatePayment.